The title-drawing code for the product logo label picks between two embedded title fonts and two logo styles. The names used for this choice say nothing about what they hold: the font getters are called GetPrivateFont and GetPrivateFont2, the collections _pfc and _pfc2, and the POP check is a bare "flag" or "setting". A reader cannot tell which font goes with which product type. The code should say this plainly, with no change in behaviour.

Today the label checks whether Product.Type equals PCLASS.POP and keeps the result in a variable named flag. In the sibling control it is named setting. That value chooses GetPrivateFont or GetPrivateFont2, the logo2/logo_lbl_2 or logo1/logo_lbl_1 images, and the blue text colour. In SystemUtil, the first getter loads 优设标题黑.ttf into _pfc and the second loads 庞门正道标题体.ttf into _pfc2. I rename the collections to _yousheFonts and _pangmenFonts and the getters to GetYousheTitleFont and GetPangmenTitleFont, so the call site shows which typeface POP gets. The local becomes isPop in both controls. I considered one getter that takes a font key, but that changes the structure. Plain renames keep the lazy loading, the AddFontFile call and the fixed 16-pixel 微软雅黑 fallback exactly as they are.

Because the getters are public static, every caller must move to the new names. The two UI controls need it, and other projects probably call the old names too, so I will search the whole solution for GetPrivateFont. A test should check that POP still gets the 优设 family and the other types get 庞门. It should also check that images, colours and fallback sizing stay the same.